When the chat app hits a fatal error from a background thread, the error dialog appears, but the app then fails while releasing its single-instance lock and shutting down. Instead, it should log the error and exit cleanly. Separately, reading the saved guest room id leaves a registry key open, and that should stop.

The fatal-error path shows a MessageBox and then calls mutex.ReleaseMutex() and Shutdown(-1) directly. This path can probably run on a non-UI thread, for example from an unhandled-exception or task callback. A Mutex can only be released by the thread that owns it, and the mutex was probably acquired on the UI thread at startup. If so, a worker-thread release throws and the log write and shutdown never run. Shutdown also belongs on the dispatcher thread. I will marshal both calls through Dispatcher.Invoke rather than restructure who owns the mutex. Invoke is synchronous, so the ordering stays the same: release, then log, then exit. When the caller is already on the UI thread, Invoke runs inline, so that case is unaffected.

The registry reader opens subKey, reads GuestRoomId and returns, but never closes the key. I will close it right after GetValue so the key is closed whether or not the value exists. An exception thrown by GetValue would still leak the key, so a using block may be worth considering. A test should raise the fatal path from a background thread and assert that the process exits with -1 and the mutex is freed.